The worklist view stops compiling after the grid control's events are renamed to descriptive names. It still subscribes to the grid's old worklist context-menu selection event. The view needs to keep hooking and unhooking menu-selection handling so worklist popup-menu actions keep working.

Right now the worklist view attaches grid_WorklistMenuSelection to the grid's WorklistMenuSelection event in its constructor region and detaches it in ShutDown. The grid no longer exposes that name. Its popup-menu selection is now raised through workListPopupMenuSelected, still with WorklistMenuSelectionEventArgs, so the view's references break. The handler signature stays the same, so only the event name at the subscribe and unsubscribe sites needs to change. I keep the handler method name grid_WorklistMenuSelection as it is rather than renaming it too, which keeps the edit small.

Both sites have to change together. Otherwise the site left on the WorklistMenuSelection name would still fail to compile, because the grid no longer exposes that name. The other grid subscriptions in this class keep their names. Other consumers of the grid's renamed events, such as ButtonClicked and SortApplied, probably need the same treatment and still need a look. A test should check that choosing a worklist popup-menu item still reaches grid_WorklistMenuSelection, and that after ShutDown it no longer does.